On the functional security screen, clicking save with nothing selected pops up an information box. On the groups tab it asks for a group (M_2710), on the users tab it asks for a user (M_2712), and the user-tab save button shows the same user prompt. These prompts interrupt the user, and they block automated runs of the form, because a modal dialog has to be dismissed by hand. The wanted behaviour is that saving with no selection quietly does nothing: no call is made and no message is shown, the same way the screen already behaves when no right applies.

Today the save path picks a mode from tcFunctionalSecurity.SelectedIndex. On the group tab it builds the dataset only when both xtlUserGroups and xtlListOfFunctions have selections, and otherwise falls to an else branch that shows M_2710. The user tab has the same shape and shows M_2712. btnsaveUsr_Click calls CheckExistUser only when a user and a function are selected, and otherwise also shows M_2712. Later in the save path nothing is sent unless dsSec is non-null and tables 0 and 3 have rows, so an empty selection already leaves nothing to send. The message boxes are the only visible side effect.

So I drop those three else branches and leave the guards as they are. I could keep the messages and make them optional through some flag, but that adds a setting for something the screen already handles silently when no right applies. Making the empty-selection case match that silent case is simpler and consistent. The comments need updating too: the group-branch comment that mentions M_2710, the comment above the dsSec check that points to "the message above", and the summary of btnsaveUsr_Click, which should now say it does nothing.

There are edge cases. A group with no function selected, or a function with no group, also goes silent now, because the guard requires both. The catch blocks around these paths are untouched, so real errors still surface. Whether M_2710 and M_2712 are used anywhere else still needs a check before anyone retires them. A test should open the form, click save on each tab and the user save button with nothing selected, and assert that no dialog appears and no rights rows change.